In the pallet movement return screen, saving can fail silently or crash. If the save throws, the user gets no feedback and the exception escapes unobserved. Save can also be enabled before any document has been scanned. Saving should be possible only once a document is scanned, and any unexpected save failure should show the standard save-error notification.

Right now the save command's delegate calls SaveAsync() and discards the returned task. The comment above it assumes every failure is reported through a notification that SaveAsync sends. That is only true for failures SaveAsync handles itself. If it throws, the exception lands on a task nobody observes, so the user sees nothing. Separately, CanSave checks only that _quantityTransactionTypeId is set, plus the scrap-related conditions. It never checks ScannedProductTransaction, so the command can be enabled with no scanned document, and the save would then probably fail.

I'll make the delegate async and await SaveAsync inside a try/catch. The catch sends NotificationAlertManager.Send with Resources.Default_Messages_SaveError_Snackbar and NotificationType.Error. An async void lambda is acceptable here because it is a command handler and the catch keeps exceptions from escaping. I'll also add a ScannedProductTransaction == null check to the first guard in CanSave and update its comment. Tests should confirm that CanSave returns false when nothing is scanned, and that a throwing SaveAsync produces exactly one error notification and no unhandled exception.